When a control sitting inside a page, view or dialog turns off its progress bar, the reset happens on the control itself, not on the enclosing container. The container's busy indicator stays stuck on. Disabling should reset the container's state so the indicator clears.

Today ProgressBarDisable always works on the control itself. It calls IsProgressBarEnabled(global) and then handles the global or local case against its own state. A control embedded in a DSPage, DSView or DSDialogPage does not own the counter or the visible indicator; the container does. So resetting on the child leaves the container's state untouched. I'll look up the master with DSUIHelper.GetDSMasterParent(this, false). If there is one, I pass the call to that container's ProgressBarDisable with the same global flag and return early. Only a control with no master keeps the existing local path.

The container types probably don't share a base or interface exposing this method, so I type-check each of the three. A master of some other type falls through all three checks and still returns without touching local state. I need to check whether that is acceptable. I also need to confirm the matching enable path forwards the same way, or the counters drift apart. A test should embed a control in each container type, enable the progress bar, then disable it from the child. It should assert the container's indicator and counter reset, for both global and non-global.